The PDF lexer's methods have names that don't say what they do. AllocateCommand reads the next token. UpdateActivator skips whitespace. DisconnectSelection tests for a hex digit. Anyone reading the PostScript-calculator function parser, the object parser or the xref reader has to guess what each call does. Give these lexer members names that describe their behavior, without changing any parsing behavior.

In this function parser, each parse loop calls lexer.AllocateCommand(buffer, out tokenType) to pull the next token. A negative length means failure, and tokenType drives the branch. This covers the flat-program loop and the nested if/ifelse block handling that records firstBlockIndex and secondBlockIndex. The name hides that contract. The lexer's own helpers are just as opaque: SaveToolbar reads a number, JoinProcess reads a name, NavigateMemory reads a literal string, and DisposeSymbol skips a comment. I am renaming them in place to ReadToken, ReadNumber, ReadName, ReadLiteralString, SkipComment, SkipWhitespace, IsHexDigit, HexDigitValue and GetKeywordType. Wrapping them in new methods would leave both names alive, and I don't want that.

This is a pure rename. The signatures, the negative-length failure convention and the out parameter all stay the same. Every caller has to move together, or the build breaks. That means this file, the object parser, the xref table reader and probably other users I still need to search for. I will leave ActionManager.ConnectRegistry alone, because it is a different method from the lexer's keyword lookup. The existing parser tests should pass unchanged. A useful one to check tokenizes a small calculator function containing nested { } blocks with if/ifelse.